The SharePoint connector actions and their tests still report outcomes as ActionResultType.Passed and ActionResultType.Failed. The result type now uses Success and Failure. The connector and its tests should be moved onto those names so they build and report outcomes correctly again.

Right now SaveDocument's Run sets up its ActionResult as Failed. It switches to Passed once the work completes and back to Failed in the catch block, where it also adds the exception message. The tests assert Passed or Failed after each SaveDocument.Run call. That includes the first save and the re-save that bumps MajorVersion to 2, the missing site that gives a 404 message, and the missing folder that passes only after DocCreateFolder is set to true. The result type now names these outcomes Success and Failure, so every reference has to follow.

This is a rename only. The mapping is one to one: Passed becomes Success and Failed becomes Failure. The catch behaviour, the messages and the file assertions stay the same. I don't plan a compatibility shim, because the members have to match the type the connector compiles against. Other actions and test files probably use the old names too and still need a search. The existing tests already cover both outcomes.